The four vehicle-number getters misbehave when a slot in the recorded vehicle number holds the "no data" marker byte. They either throw or return a meaningless number. When a digit pair is missing, each getter should report it as absent (null), as it already does when the whole vehicle number is missing. Callers can then tell a real value from an empty one.

Right now GetVehicleNumber1 through GetVehicleNumber4 check only that vehicleNum is non-null. Each one then formats its byte with ToString("X2") and passes the result to int.Parse, treating the byte as BCD. The class already has a NODATA sentinel. If a slot holds that sentinel, the hex text is probably not a valid decimal pair, so int.Parse throws. If it does parse, the result is a number that was never recorded. Either way, a missing digit pair becomes an exception or a bogus value instead of null.

The smallest fix keeps the BCD parsing as it is. Each getter also checks its own index against NODATA and falls through to the existing null path. I check per slot, not once for the whole array, because one pair can be missing while the others are valid. The comment says other single-byte getters use the same pattern, so they probably need the same guard; I'll check them. Tests should cover a valid BCD byte such as 0x12 giving 12, each index holding NODATA giving null, and a null array still giving null.